When a task row is saved to the Zadanie table, its kind is written under the uppercase name with Polish letters, such as REGUŁA_KOSZYKA or MODUŁ_SYNCHRONIZACJI. The update scripts read the plain PascalCase names, such as RegulaKoszyka and ModulSynchronizacji. So the names the database writes do not match what the scripts expect. Each task kind should be stored under its PascalCase name. All the other spellings must still be accepted when reading, and the numeric values of the kinds must stay the same, so existing data and code keep working.

TypZadania gives each task kind several names that share one value. Code and update scripts from different versions spell the same kind differently, so the aliases exist on purpose. Right now the first member of every group is the uppercase form, for example REGUŁA_KOSZYKA = 0 or ACTION_ON_PRODUCT = 6. Every other spelling is defined as that member. When a value is turned back into text, that uppercase form is what ends up in the database. The scripts look for RegulaKoszyka, WarunekRegulyKoszyka, ModulSynchronizacji and so on, so they do not match.

The least invasive fix is to make the PascalCase name the anchor of each group. It gets the literal number, and every other alias, including the uppercase one, is defined in terms of it. The numbers stay exactly as they are: 0 through 6 for the seven kinds. Every existing name stays, so parsing any old spelling still gives the same value. I also want the summary to say plainly that the first name in a group is the one the database stores and the scripts read, so nobody reorders it later by accident. The other option would be to rename or drop the uppercase members. That would break callers and old rows that still use them, so I keep them as aliases.

One thing needs care. .NET does not promise which name Enum.ToString or Enum.GetName returns when several names share a value. Declaration order on its own may not be enough. I need to check where the kind is written to the Zadanie table and make sure it picks the first declared name on purpose, not by chance. That writing code probably needs to change along with this. I also need to check whether the scripts or any lookup compare names with diacritics or in a case-sensitive way, and whether existing rows that already hold the uppercase form need migrating or can just be read through the aliases.

Tests should check, for every kind, that writing a value gives the PascalCase name: RegulaKoszyka, WarunekRegulyKoszyka, RegulaPunktowa, WarunekRegulyPunktowej, ModulSynchronizacji, ModulPlatformy and ActionOnClientProduct. They should also check that every alias, old uppercase ones included, still parses to the same number. A check that the numeric values 0 to 6 are unchanged guards stored data against a future reordering.